The sales screen has several user-visible faults. Formatted currency amounts end with a stray digit instead of the currency symbol. A fabric-metres value typed with a comma is quietly read as a much larger number instead of being rejected. When a product's price or metres change, the line total drops the quantity, so a line of several units shows the price of one. The screen also fails to close when the user navigates to a new sale or when its cancel conditions are met. Amounts, totals and navigation should all behave as the user expects.

Four separate defects need fixing. The currency formatting builds a pattern such as "{1:N…} {0}", where placeholder 0 is meant to be the symbol, but it passes nfi.NumberDecimalDigits in that slot. The output is the amount followed by an integer like 2. Passing nfi.CurrencySymbol is the direct fix. The decimal count is already baked into the pattern through CurrencyDecimalDigits, so nothing else is lost.

For tfMetrostela, the code builds a culture with "." as the decimal separator and "," as the group separator, then calls Convert.ToDecimal. That call parses with styles that allow thousands separators, so "1,5" becomes 15 rather than failing. The comment above says group separators are stripped so edited text parses back cleanly, which means a comma in this field is never legitimate input. I want decimal.Parse with NumberStyles.Number minus AllowThousands. A stray comma then throws and lands in the existing catch, which already handles bad input. I could strip commas by hand instead, but that still turns "1,5" into 15, the exact silent misread I am trying to stop.

In both product-update branches, Total is first set to Cantidad times price times metres. A few lines later it is overwritten with 1 * precioAux * mtsAux, which drops the quantity. I will make that later assignment include the quantity. In the branch that edits ListaProductosVentas[RowSelectProducto], I use prodVentas.Cantidad to match the earlier line. In the auxProductos[0] branch I use the element's own Cantidad. That is probably the same value as prodVentas.Cantidad, but I still need to check where auxProductos[0].Cantidad is set before relying on it.

Finally, the activity calls OnDestroy() directly after StartActivity and in the cancel checks. Calling a lifecycle callback by hand does not close the activity, so it stays on the back stack. Finish() is the right call, because the framework then runs OnDestroy itself. Tests should cover these points: a formatted amount ends with the culture's currency symbol; "1,5" in the metres field hits the error path while "1.5" gives "1.50"; a line with quantity 3 has a total of three times price times metres; pressing back after starting a new sale does not return to the old screen.